Several data-entry controls each look up a licence record by its ID with their own hand-built filter string. One form even keeps a private helper just for this. The logic is copied in many places, and it is easy for one copy to drift from the others, as one already queries a different entity type. I want every place that fetches a licence by ID to go through one common lookup, so the controls behave the same and future changes happen in one spot.

Today this form has a private static `License(string id)`. It builds `"ID='...'"` with single quotes doubled and calls `WebAccessBase.Select<BS_LICENSE>(...).FirstOrDefault()`. The input and output handlers for `VL_X_LICENSE`, one output handler for `BUYLICENSE` and the handler for `BS_OTHER_BUY` use it. Sibling controls inline the same expression, and one of them selects `VL_X_LICENSE` instead of `BS_LICENSE`. I'll send all of these through `BRLicenseHelper.Default.GetOneByID(id)`, delete the private `License` method, and drop `using System.Linq` where `FirstOrDefault` was its only use. I won't keep a thin local wrapper, because that just brings back the per-file copy. I still need to check whether this file needs Linq elsewhere before touching its usings.

The helper has to keep the old behaviour at the edges. A null ID was treated as an empty string, so it found nothing and the callers got null. IDs containing quotes were escaped, and a missing record gave null, which `Show` and `ShowFormFromLicenseOutput1` then receive. In the control that used to fetch `VL_X_LICENSE`, the call will probably now bind to a `BS_LICENSE` overload of `ShowFormFromLicense`. I need to confirm that overload exists and fills the form the same way. A test should check that `GetOneByID` returns the matching `BS_LICENSE` for a known ID, returns null for an unknown, null or empty ID, and handles an ID containing an apostrophe.